The host's select-map hero prefab has no comment panel, so anything in the hero screen that shows or hides the hero's comments has nothing to work with. The panel should exist, be linked to its hero, and start hidden. The summon prefab should also be built the simpler way.

The hero prefab registered in this host builds an InfoSkillHeroController under the hero, sets its _systemHero, and assigns its object to hero.InfoSkill. It never fills hero.UIShowComment. Game code that toggles that object or reads the comment list probably fails on a null. I'll build a CommentListController under the hero the same way the info panel is built, set its _systemHero back to the hero, assign its gameObject to UIShowComment, and deactivate it, since the panel should only appear when asked for. Copying the info-panel wiring keeps the prefab consistent and avoids a separate helper.

For the systemSummon prefab, Under<SummonController>(null) passes no parent anyway. Add<SummonController>() is probably the direct way to make a standalone object. The _allCardEnd setup from AllUnder stays unchanged. A test should load the select map, confirm UIShowComment is non-null, inactive, and points back to the hero through _systemHero, then open it without errors.